Several piano-roll and scanner behaviours are off. Cutting with nothing selected fills the clipboard but leaves the notes in place, so Cut behaves unlike Copy and Delete combined. Clicking a second piano key while one is still auditioning leaves the first note sounding, because the old live note is never released. If the VST3 cache file cannot be written, the scan stays marked as running and no new scan can be started. Note creation also clears the selection in every case, which is probably wrong for some callers. All of these should behave predictably.

Today `CreateNoteAt` calls `ClearSelection` itself, so every path that creates a note wipes the selection, whatever the caller intends. Only the explicit user actions should do that: the create-note button and a plain click in the grid's default case. I'll move `ClearSelection` into those two callers, after `PushUndo`, and keep `CreateNoteAt` focused on adding the note. Any other caller that builds several notes in a row probably wants to keep them selected, though I still need to check those call sites. For `CutSelected`, `CopySelected` seems to fall back to the whole current channel when nothing is selected, while `DeleteSelected` only removes notes flagged selected. To make cut consistent, I'll mark every note from `SelectedOrAllCurrentChannel` as selected first, then copy and delete.

In the VST3 scan coroutine, `SaveVst3CacheJson` runs before `vst3ScanRunning` and `vst3ScanCoroutine` are reset. If the save throws, for example because the cache path is a directory, both flags stay set and the scan button refuses to start another scan. I'll reset the flags before saving. A save failure still skips the progress update and the completion log, but the scanner is no longer stuck. Wrapping the save in a try/catch is another option, but reordering is the smallest fix.

For piano key audition, `OnPianoKeyClicked` overwrites `auditionPitch` without stopping the previous note. The timed release presumably only stops the current `auditionPitch`, so the earlier note leaks. Before reassigning, I'll call `StopMidiNote` on the old pitch, but only when `auditionPitch` is non-negative and the audio manager exists and is initialized.

Tests should check two things. After clicking two keys and waiting, the live-note count must be zero. With the cache path blocked by a directory, two scan clicks must each log "VST3 scan started."